ShowStatuses can be called from a background thread. When that happens, checking the warning's visibility throws a cross-thread access exception, and the exception and approval statuses never refresh. It should work from either the UI thread or a worker thread, so that status loading can run off the UI thread without crashing.

Right now ShowStatuses reloads both status dictionaries when exceptionStatuses is null or when warning.Visibility is Visible. Reading Visibility on a UIElement from a thread that does not own it throws an InvalidOperationException. Callers that now run status loading on a worker are probably the trigger. The null check does not touch UI objects, so only the visibility read needs to go to the UI thread. I plan to route that single read through Application.Current.Dispatcher.Invoke and let the loaders run wherever the caller is. Marshalling the whole method onto the dispatcher would also run loadExceptionStatuses and loadApprovalStatuses on the UI thread. That could freeze the UI, so I am avoiding it.

Invoke also runs fine when the caller is already on the UI thread. Short-circuiting skips the dispatcher call when exceptionStatuses is null. Dispatcher.Invoke can deadlock if the UI thread is blocked waiting on this worker, so the callers still need a look. The rest of the method probably writes to exceptionGrid and approvalGrid, and those writes also need checking for off-thread access. A test should call ShowStatuses from a background thread with non-null statuses and a visible warning, and confirm that it reloads without throwing.